The test files for the handheld app each carry their own private copies of the same small helpers. One runs SQL on the local SQL CE database, one runs SQL on the MySQL server, and one taps an item of a form's toolbar. The copies differ slightly: some take parameters, some return the inserted id, and one goes by another name. Each file also pulls in the database client namespaces only to support them. Tests should share one version of each helper, so that seeding data and driving menus work the same way everywhere.

Right now this test class defines its own Local(string sql). It opens a ConexionBD, runs a bare SqlCeCommand and closes the connection. Next to it, Cuenta builds its own parameterised SqlCeCommand and inserts a counted row into Inventario the way the counting screen saves it. Other test classes repeat the same Local, and some also repeat a Server for MySQL and a toolbar Menu or Pick helper. One of those Local copies already binds values positionally as @p0, @p1 and so on, and one Server copy returns LastInsertedId. These are the only reasons several files import System.Data.SqlServerCe, MySql.Data.MySqlClient or Resco's CommonControls.

I'm moving one version of each into the shared static helper class that the tests already use through `using static`, since Field, Type and Click live there. The merged versions take the richer signatures. Local and Server both take `params object[]` bound as @pN, and Server returns the last inserted id. Callers that passed plain SQL keep compiling because the params list can be empty, and callers that ignore the id can discard the long. Menu takes `object` rather than `Form`, so the spot that called Pick(cat, "menu", 2) becomes Menu(cat, 2). That works because it always used the "menu" field.

In this file I delete the private Local and rewrite Cuenta as a one-line call to the shared Local. Its named parameters become @p0 through @p4, in the order sku, cantidad, descripcion, ubicacion, precio. The positions in the VALUES clause have to match that order exactly, or values land in the wrong columns. The SqlServerCe import then goes. The existing tests that count through Cuenta and compare grid rows should pass unchanged, which confirms the rebinding is right. Elsewhere, one test that reused its `bd` variable after seeding through Server now needs its own `new ConexionBD()` before it reopens MySQL.